The scalable text element that places glyphs from the x, y, dx, dy and rotate lists is hard to follow. It looks up attributes and writes per-character slots through unclear names such as XmlElementNode.n2207.n8E8B, dr.n2328, dr.n2CC4 and table fields like n01D1. The surrounding cursor, schema and attribute APIs now expose readable names, so this element should use them and compile against them. Behaviour must not change: same attribute-to-slot mapping, same units, same rotate rule, and the same word-spacing, letter-spacing, textLength and lengthAdjust handling.

The method walks the text range from SourceText to Terminator with a FilteredCursor once per list attribute. Each pass after the first rewinds with SetTo, takes one value per renderable character, and stops when either the characters or the values run out. The x values fill one slot and mark it defined, y fills another, dx and dy fill two more, and rotate is read as an angle. Every key and member here has an unclear name: the attribute keys under XmlElementNode.n2207, the cursor's n2328 and n2CC4, the table's n01D1, n01D2, n1EEE, n1EED and n8E88, and AttributeKind.n2F10. You can only tell which is which from the LengthProperty passed beside them (X, Y, Width, Height, Auto).

That pairing gives me the mapping. The x list goes to OffsetX and sets IsDefined. The y list goes to OffsetY. The dx list, resolved as Width, goes to ScaleX. The dy list, resolved as Height, goes to ScaleY. Rotate is read with AttributeKind.Radian. The cursor's current element is Element and its position is Index. The attribute keys become Schema.XList, YList, Dx, Dy, Rotate, WordSpacing, LetterSpacing, TextLength and LengthAdjust. I use these everywhere in the file, including GetLeadingSpace, GetTrailingSpace, MeasureSpacing, ComputeScale and PropagateScale, so no opaque key is left.

The cursor's MoveNext now takes a second argument in the call form this code needs. I pass 65535 in all five passes, so every pass walks the range the same way. I should confirm what that parameter means on FilteredCursor. It is probably an upper limit or a filter mask, and 65535 should be the value that keeps today's behaviour of stopping only at Terminator. If it means something else, the passes could skip characters that used to take values.

The file casts to n2EEEAttribute in the rotate pass, the spacing getters and the textLength lookups, but only aliases n2EEFAttribute and n1CE3Attribute at the top. I add a local alias mapping n2EEEAttribute to Dalronia.Xml.Attributes.LengthAttribute next to the others. The casts then resolve without touching their call sites. Another option is to rename every use to LengthAttribute, but that spreads the edit across more lines with no gain, and the existing alias style already sets the pattern.

Some things I must keep exactly as they are. In the rotate pass, a single value applies to every character, and with several values, characters beyond the list keep none. Both spacing getters still return 0 when the attribute is missing or its Type is 1. ComputeScale still tests Type == 1 for horizontal-only stretching. PropagateScale and MeasureSpacing still branch on whether textLength is present, and MeasureSpacing still recurses into child ScalableElements that have no textLength. Only x marks a slot as defined; y, dx and dy do not, and I won't add that. Other parts of the project move to new names in the same effort, such as Accept instead of Arrange and Index instead of Position, so I should check that every caller of this element still builds.

A test should render text carrying x, y, dx, dy and rotate lists that are shorter and longer than the character count, with non-renderable characters mixed in. It should check that values land only on renderable characters, that extra values or characters are ignored, that only x sets IsDefined, and that one rotate value applies to all glyphs while several values leave the trailing glyphs unrotated. A second case should cover textLength with both lengthAdjust kinds and a nested child without textLength, to make sure the scale still flows from parent to child.